When several document descriptions are tried while reading a binary file, errors from descriptions that did not fit still get reported, even after a later description fits. A failed read can also leave nodes behind in the root object, and it leaves stale error and pointer state when an error is thrown. Reading should report only the errors of the description that fits, and it should leave clean state whether it succeeds or throws.

Right now the loop over schema.Documents calls FillRootType for each description, and every error collected along the way stays in errors. So the error list from a successful match still carries the failures of the earlier tries. My fix is to note errors.Count before each try and, once one fits, drop that prefix. That keeps only the winning description's findings. I prefer this to clearing errors before each try, because if nothing fits, all the attempts' errors are still there to report. The validator does the same, so the two stay consistent.

ThrowErrors also throws errors[i].Exception directly, which skips the CancelErrors that comes after it. I keep the exception, cancel, then throw. Both callers currently run ThrowErrors before pointers.Clear(), so a throw leaves the pointers behind. I move the clear ahead of it. Note that Handler = null still sits after ThrowErrors. When a document is rejected, buffer.Reject runs but the nodes that were already filled stay in RootObj, so I call RootObj.RemoveAll(). That way the next description starts empty. Tests should check three things: a second description matching with no leftover errors, a thrown error leaving pointers and errors empty, and a rejected root coming back empty.